In offline mode, the loading indicator on the playlists screen can spin forever. If something throws during loading, refreshing or deleting playlists, the error is only written to the console. The spinner stays up and the user gets no message. Also, when "delete all" is used and the lookup for the last playlist returns nothing, the confirmation dialog never appears, and the spinner is left running again. The spinner should always be cleared after a failure. Delete failures should tell the user something went wrong, and the delete-all confirmation should always be shown once every playlist has been checked.

Several methods here wrap their work in try/catch, and every catch only writes ex.Message to the console. These methods start ScreenUtility's loading indicator before running, so an exception leaves the spinner up with nothing telling the user what happened. The delete-all flow has a second problem. While it loops over OfflinePlaylists, it adds each non-null response to tmpList. The check for `i == OfflinePlaylists.Count - 1`, which builds and shows the Continue/Cancel AlertDialog, sits inside the `response != null` block. So if the last playlist's lookup gives null, the dialog is never built. Cancel is the only path that stops the spinner, and the dialog is non-cancelable, so the screen just keeps spinning.

For the dialog, I move the last-index check out of the null check so it runs as a sibling of it. Null responses are still left out of tmpList, but the final iteration always shows the prompt. I keep the dialog's content, its button behaviour and SetCancelable(false) exactly as they are. I want the smallest change here, not a restructuring of the loop. One edge case still needs a look: if every response is null, DoDeleteAllPlaylists gets an empty list, and I should check that it handles that without trouble.

For the catch blocks, each one now stops the loading indicator. The work may run off the UI thread, so I wrap that call in RunOnUiThread. In the delete-all catch I also show an alert with Messages.OfflineMode_DeleteMessages[3] and call PrepareTable() on dismiss, so the list reloads from what actually remains on disk. The single-playlist delete catch alerts with Messages.API_title and Messages.API_FailToDeletePlaylist and passes false, matching how AlertUtility.Alert is probably called elsewhere. For the two catches that only load or refresh, stopping the spinner is enough; an extra popup there would probably be noise. I considered stopping the spinner in a finally block, but the successful paths hand the indicator on (Continue lets DoDeleteAllPlaylists replace it with its own message), so clearing it unconditionally would break that.

Tests should cover four cases. If the last playlist's lookup is null, the confirmation dialog still appears. Cancel clears the indicator. An exception thrown during delete-all or a single delete clears the indicator and shows the matching message. Dismissing the delete-all failure alert reloads the table.